In the fight tests, the helper that presses a nano key keeps pressing it every 45 frames, up to ten times, until something happens. A press while the answer is still on its way sends the same request again. That muddies what the test checks and can double-send. The key should be pressed once, only after its cool time is over, and then its answer waited for.

Right now Press in FightTests loops up to ten times while done() is false. Each time it holds the key for a frame and then waits 45 frames, and only after that does it fall back to Until(done, 300, what). The comment admits the weakness: a press made while the server's answer is still coming asks the same thing again. The loop mimics a user retrying blindly, hoping a press lands past the nano key's 1 s cool time. The real question is whether that cool time has passed. GameCondition.IsCoolTime with eCoolTime_NanoChange tells me that directly, so I can wait on it instead of guessing.

So I wait up to 300 frames for the cool time to lapse, press the key once, and keep the existing Until(done, 300, what). Each step gets its own failure message, which also makes any timeout easier to read. The comment needs rewriting to say the key is pressed once, past its cool time, and its answer waited for. Callers still pass the same arguments. A test should show that one press yields exactly one request and that done still holds afterwards.